The combat world UI still refers to the point-state value `NotPresent` on `AreaVolumePointState`, but that state has been renamed `Empty` elsewhere in the project. The UI code needs to use the new name so it compiles again. Destructible-volume cubes must keep being built and shown exactly as before.

There are two places in WorldUICombat that read a volume point's state. The first is the loop that builds a cube for each point. It skips a point when the state is the "not present" value, when the point is not destructible, or when indestructibleIndirect is set. The second is the per-point visibility update. There, hasVolume is the same test inverted, and isVisible also requires that the state is not FullDestroyed. Both places compare against AreaVolumePointState.NotPresent. That member is probably renamed to Empty in the enum's own file, so these references no longer resolve.

I am only renaming the identifier in both comparisons. The destructible and indestructibleIndirect checks and the FullDestroyed test stay exactly as they are. I should also search the project for any other uses of NotPresent, and check any serialized data that stores this enum by name rather than by value. A test should confirm that empty points get no cube and are treated as having no volume, and that fully destroyed points are hidden.